The test for SOLVEDEXWeb requests served by a local HttpListener can hang forever: it spins until the request is done, with no limit. It also blocks on the server task's Result. I want the test to fail in bounded time instead of stalling the suite, and to stop blocking synchronously on a task.

Right now SolvedexWebRequestIsServedByLocalServer is a void test. After startRequest it runs while (!isRequestDone(id)) Thread.Sleep(5). If the request never completes, say because the listener never answers or the request errors in a way that never sets done, the loop never ends and the whole run hangs with no failure message. I cap the loop at 2000 iterations of 5 ms sleeps. That gives roughly ten seconds at minimum, since the sleeps can run long. If the cap is hit, the following assertion on getRequestStatus fails with a clear status mismatch. I prefer that to adding a separate timeout mechanism.

I also turn the test into async Task and await served instead of reading served.Result. That lets xUnit handle the task properly and unwraps exceptions directly rather than as AggregateException. The polling stays synchronous because the SOLVEDEXWeb API only offers isRequestDone. The remaining assertions are unchanged: status 200, body, the X-Served header, and the -1 sentinel checks.